The test names and summaries in the receiver event tests carry short code prefixes such as "G18_". The same pattern shows up across the other test classes: T-, S-, D- and G- numbers. These codes mean nothing to anyone reading a test report or the source, and they clutter names that already describe the behaviour. Remove the prefixes from the test method names and the class summary. Readers should be able to tell what each test covers from its descriptive name alone, and test output should read plainly.

Right now ReceiverEventTests has a summary that begins "G18:". Each of its five facts starts with "G18_": EachHandlerGetsItsOwnEventOnceWithTheValuesSent, AHandlerAddedTwiceRunsTwiceAndEachRemoveStopsOne, RemovingAHandlerNeverAddedOrNullChangesNothing, TheLastRemoveUnadvisesAndReleasesAndALaterAddAdvisesAgain and DisposeUnadvisesEverySinkLeft. The rest of each name already says what _IGPSInterfaceEvents_EventProvider and its sink helper have to do. The code is only a tag that links to something outside the tests, and I don't want to keep that link alive in the test names.

I'm dropping the prefix rather than replacing it with a trait or category attribute. Nothing in these tests needs to filter by that code, and an attribute would keep the opaque label around under a different name. The bodies stay exactly as they are. Only the identifiers and the summary text change, so what the tests assert doesn't move.

This has to be done everywhere at once, or the suite ends up inconsistent. TotalStationEventTests uses "T26_" the same way. ServerAndDeviceTests has S1 and D1. The GPS and total station command tests use G1 through G9 and T1 through T7. Because these live in different classes, stripping prefixes shouldn't make two methods in one class share a name. I still want to check that inside each class, for example the two G1 tests, which do have different suffixes. I also need to search for anything that refers to the old names as strings, such as a test filter in a build script, a skip list or the docs. That still needs a look. The check afterwards is that the suite builds and the same number of tests run and pass under the new names.